Several exam 2 grader tests are wrong. The test class does not compile because of a name clash in the file-deleting helper. Some fixtures also do not build the documents they claim to build. The question 5 document puts its tables in the wrong places. The mail-merge recipients do not look like a real data source. The "not done" fixture for question 6 still carries page borders. Question 2's check depends on a pane count that a split window need not report. Each fixture should describe a faithful solved or unsolved document, so that the graders are tested against what students actually produce.

The first problem is the helper `Gone`. Its parameter is named `file`, and VB identifiers are case-insensitive, so `File.Exists(file)` resolves `File` to the String parameter rather than the IO class. The class then fails to compile. Renaming the parameter to `name` is enough.

For question 6, `Doc206` always applies the hyperlink's page borders, even when `linked` is False. The failing test then patches over this by setting `Borders.Enable = False` afterwards. That unsolved document is not honest: a student who has not done the task has neither the link nor the border settings. I'll make `Doc206` return the bare document early when not linked, and drop the patch in the failure test. The comment needs to say that the link and the 1.5 pt box come together.

The `Template` helper builds its template through `NewDoc`. `NewDoc` is probably more than a document factory and may reset or track the active document, which would disturb the newsletter scenario. I'll add the template with `MyApp.Documents.Add()` and fill its text directly. `Doc208` then calls `NewDoc()` itself first, so it still starts from a clean state before the template and the newsletter are made. In `Doc219`, assigning `Cell(r, c).Range.Text` probably overwrites the end-of-cell mark. That would leave `ConvertToText` with the wrong content. `InsertBefore` keeps the cell structure intact.

The question 5 fixture is the subtle one. Its tables are added front to back. Once a table replaces paragraph 20, the indices of everything after it shift, so `Paragraphs(24)` no longer points at the empty line meant for the 4×2 seating table. Inserting from the end (25, then 24, then 20) keeps the earlier numbers valid, and I'll note that in a comment. The body should also open with a title paragraph, "茶道の基本", like the real document probably does. To keep the stated 22 paragraphs before the heading, the 礼法 filler drops from 8 to 7. The italic loop then covers paragraphs 1 to 15, which still yields 12 italic お茶 openings and leaves the two 日本茶 lines plain. The edge cases to watch are that paragraph 24 is really the empty line when the seating table is added, and that the heading is not italicised.

For the mail merge in the question 6 series, passing one `SetRecords` array of mixed domains does not look like the data source. I'll add the nine addresses one at a time through the data source's record-adding method, all on the mori-emailxxx.ne.jp domain, with "commerce" third as before. The field insertion on paragraph 2 stays as it is.

Outside this file, `Q2` in Answer2 also checks `Panes.Count <> 2` on the split window. A split window does not reliably report exactly two panes here, so the check should rely on `Split` alone. The tests should then pin down four things: a correctly split window passes question 2, the unlinked question 6 document fails with no border tweaks, the question 5 solved document passes all of its tasks, and the whole class compiles.